Several public fields on FTComponent have opaque names such as _f1247_, _f38d7_, _f9c3_, _f34ed_ and _f34ef_. This makes the model hard to read and use, including from tests. Their meanings are known: display in parts lists, parent object, master device id, external reference and circuit-terminal flag. Give them descriptive names so that callers and tests state their intent.

Today FTComponent exposes fields with names like _f1247_, the flag that decides whether a component shows in parts lists. The constructor sets it from its display_in_lists argument. Other examples are _f38d7_, the zone or formula parent that the _f34d6_ visibility check and the selection code in FTLib test against null; _f9c3_, the master-device binding used by the flex-list sub-object lookup; _f34ed_, the external reference; and _f34ef_, the circuit-terminal flag. The comments already say what each field means, but every caller has to look them up. I'm renaming them to display_in_parts_lists, parent_object, master_device_id, external_reference and is_circuit_terminal. The existing comments describe these fields well, so the new names follow them.

This is a pure rename. Behaviour must not change, so every reference has to move at the same time. That includes the selection loops, the _f34d6_ getter, the "display-in-parts-list" property case, which also reads line._f1247_ on the line type, and the doc comments that mention _f9c3_ and _f38d7_. The parts-list tests build components through object initializers, so they need the new name as well. Once they compile and still pass with their earlier expectations, the rename has kept behaviour unchanged.